The readers that turn ARXML enum text into C# enum values each carry their own hand-written table, such as "DEBUG" mapped to Debug or "DEFAULT-TRACE-STATE-ENABLED" mapped to DltDefaulttracestateEnabled. These tables repeat the enum definitions and can drift from them. The mapping should come from the enum types themselves, and the results must stay exactly the same, with unknown text still read as unset.

Today each generated reader, for example DltLogChannel's handling of DEFAULT-TRACE-STATE and LOG-TRACE-DEFAULT-LOG-THRESHOLD, uses an inline switch expression. That switch lists every literal and falls back to __Undefined__. A shared static helper in the base class can do the same work generically. It walks the public static fields of T and takes each field's XmlEnum name when one is present. Otherwise it uses XmlReaderHelper.GetXmlTagName of the field name, which turns Debug into DEBUG. It returns the first field that matches and default(T) when none does. I prefer this to keeping generated switches because the enum becomes the single source of truth.

Some member names do not become their ARXML text by tag-name conversion, for example DltDefaulttracestateDisabled. Those members need explicit XmlEnum attributes, and I am adding them to DltDefaultTraceStateEnum. Other enums still need a look. I pass in ownerType and propertyName so callers say which property is being read, but the body does not use them yet. Tests should check that every literal the old switches handled maps to the same member, and that unrecognised text still yields __Undefined__.